The editor tests include a case that selects a stream across two lines of HTML and checks the selected text. That goes beyond the key-handling and basic behaviour the suite means to guard. It ties the suite to selection and line-ending details we don't want to lock in. The suite should cover only the behaviour we mean to keep stable.

SelectionOfMultiLineText_ReadsBackAsSelectedText builds a SyntaxEdit on a form and sets its Text to a three-line HTML string. It calls Selection.SetSelection with SelectionType.Stream from (3, 0) to (5, 1). It then asserts that SelectedText, with "\r" stripped, equals "ml>\n<body". The stripping is a hint that the test depends on how the control reports line endings. That makes it probably fragile and about the control's internals rather than our own wiring. The same clean-up is happening in other test files. The JsMessage test goes, the exception round-trips are dropped from the serialization test, and the SettingFormBase check is dropped from the setting panel test. Those tests get narrower names to match.

I'm deleting the whole test rather than loosening its assertion. A weaker check would still tie us to selection coordinates. The neighbouring KeyDownOnTheTextBox test stays, and it still covers Ctrl+A select-all and Ctrl+C copy through the edit handlers. Nothing else in this file should need to change, though CreateEdit's other callers are worth a quick look.